The tail of the Word document conversion routine in CryptoUtils is hard to read. It copies oDoc and oWord into redundant locals named ok and hm. It passes Close and Quit arguments through variables named pour and wat, whose meaning is unclear. The conversion should behave exactly as it does now, but the code should say what it does so it can be maintained safely.

After the try/catch, the routine assigns oDoc to a local `_Document ok` and calls SaveAs through it. It then closes oDoc with `pour`, `wat` and `format1`, all set to Type.Missing through copyRtf. Next it assigns oWord to `_Application hm` and calls Quit the same way, nulls both objects, and returns "convertido". The extra locals point to the same objects, so they add nothing. Calling SaveAs on oDoc and Quit on oWord directly is equivalent.

I am renaming `pour` and `wat` after the parameters they fill on Close and Quit: saveChanges and originalFormat. I am leaving `format1` in the third slot unchanged, so the scope of the cleanup stays small. Each argument still receives copyRtf, which is Type.Missing, and the call order stays SaveAs, Close, null, Quit, null. No other code depends on these locals. A conversion test should confirm that the output file is still written, that the method still returns "convertido", and that Word shuts down as before.